In the bird flight script, the private field that every movement and rotation call goes through is named as if it were the bird's own transform. It is actually set to the parent transform. Anyone reading the update logic reasonably assumes the bird object itself moves, when the parent moves and the mesh keeps its local offset and animation. I want the field's name to say plainly that it refers to the parent. That makes the movement code honest to read. Behaviour should not change at all.

Right now the script caches `transform.parent` into a private field called `myTransform` during startup. The comment there explains that movement targets the parent so the bird mesh can keep its own offset and animation. Everything afterwards uses that field: reading Euler angles for the pitch and roll checks, calling `Rotate`, advancing position along `forward`, and nudging the y position upward when the bird sinks below three quarters of `GUISettingss.birdLimitY`. The name `myTransform` is a common Unity idiom for caching `this.transform`, so it actively misleads. A reader skimming the update code would think the bird's own transform is rotated and moved, and might "fix" something that isn't broken.

I'm renaming the field to `parentTransform` and updating every use. I considered just adding a comment on the field instead. But the uses are spread across the update body, far from the declaration, and a comment only helps someone who scrolls back up. A name carries the meaning to every call site. Dropping the cache and writing `transform.parent` inline would also be honest. It would lengthen already long expressions, though, and repeat the parent lookup many times per frame for no gain. Since the field is private and not serialized, the rename shouldn't break saved scene data or other scripts. I'd still search the project for any reflection or string-based access to be sure.

This is purely a rename. I'm leaving the logic alone, including the angle comparisons that the existing comment notes are always true. Those deserve separate attention rather than being mixed into a naming change. The rename also does nothing about a bird placed without a parent, where the field would be null. That situation still needs a look elsewhere. A check should confirm that a bird still glides, turns and climbs back above the floor exactly as before, with the parent moving and the mesh's local offset intact.